Two things in the generated town scene need fixing. The house prefab builds its holiday dressings and for-sale sign by hand and hides them itself, although the inspector already keeps the holiday dressings hidden until code shows them. The sale sign should be handled the same way, so the house builder only makes what the inspector doesn't. Also, each capital project's sign stands where the project's first worker stands, which puts it in the workers' way. Each sign should stand at another of its project's places instead.

Today the house builder makes a blank box with a door and, under the door, the log cabin's door window. It also makes "Christmas Lights", "Halloween" and "For Sale Sign" as blank models under the house, assigns them to HouseControl, and calls SetActive(false) on all three. The inspector already has a Hidden set of fields it holds hidden until code shows them, and HouseControl.christmasLights and HouseControl.halloween are in it. So two of those three objects are probably described twice, once by the inspector and once here, and the sale sign is the only one left to this builder. I'll add HouseControl.forSaleSign to the inspector's Hidden set and update its summary to name the sale sign. Then the house builder keeps only the door window, which is a pane of the door and not a hidden dressing. I still need to check that the inspector creates these fields on the house and not just hides them, so that HouseControl doesn't end up with nulls.

The project signs currently sit at fixed points described as where each project's first worker stands. I'll move each one to the fourth of its project's places. The coordinates are (-152,0,40) for the bridge, (-174,0,-120) for the lake, (-208,0,66) for the beach, (48,0,186) for the stone circle and (-96,0,182) for the cave. Index 0 stays unused at the origin. I should compare these against the project place lists to confirm they match the fourth entry.

The building test has to keep working around the rebuilt scene. I'll drag its ghost to a spot away from the buildings, behind the player on z, and no longer to the side. The demolition should also run on the saved session before a restart. After that, the test restarts on the save and checks that the upgrade it holds comes back.